The CFOp collection only offers its constructor. Callers that want to load CFOPs projected onto code, description, type or DAPI line type, or ordered by code, have to pass raw field names to the generic base calls. We want typed helpers like the other entity collections have, for the upcoming escrita fiscal work.

Today CFOps is just a BrabevexPersistentCollection<CFOp> with a constructor. The base class already exposes Select and SortBy taking a field name plus params arguments, so nothing prevents a query. The missing piece is the convention used elsewhere: thin wrappers that bind the field-name constant from the entity, as TiposOperacoesNF, Materiais and the new ItensNFEProdutoEF and ItensNFSProdutoEF collections do. I add one-line wrappers for Codigo, Descricao, Tipo and TipoLinhaDAPI, and SortBy for Codigo. Each forwards its args unchanged, so ordering direction and projection behave exactly as in the base class. The other route is for every caller to write Select(CFOp.Codigo_Name, ...) inline. That works, but it scatters field names and breaks from the pattern.

This relies on CFOp exposing Codigo_Name, Descricao_Name, Tipo_Name and TipoLinhaDAPI_Name. That still needs a check, because the collection won't compile otherwise. A test should confirm that each wrapper hits the intended field, most usefully that SortByCodigo orders by code.